In the SodalitMD8 infill, the bar count ignores the actual end offset and uses a fixed 80 mm instead. Because the first bar is placed at the o1 offset, the computed count can disagree with where the bars really go. Separately, when the panel is cut out for a letterbox and no bar lines up with the cut-out end, the rail under the box ends up with zero length. The wanted result is a bar count consistent with the o1 offset at both ends, and a cut-out rail that falls back to the panel edge instead of collapsing.

PoliczRozstaw currently computes ilPret as (szerWypelnienia - 80) / rozstaw, truncated, plus one. Meanwhile GetElementKonstrukcji places bar i at PktWstaw.X + o1 + i * rozstaw. The clearance used for the count is therefore a hard-coded 80 and not tied to o1. I'll subtract 2 * o1, so the count follows from the same offset that places the bars. With the updated example in the comment, L = 2000 gives 1880 / 120 + 1 = 16 rather than 17. The truncation towards zero still keeps a narrow width from producing zero bars.

The second problem is the defaults for roznXWycieciaPoczatek and roznXWycieciaKoniec. Both start at 0, and 0 is an absolute coordinate, not one relative to PktWstaw.X. If no bar satisfies the matching condition in the loop, the rail is drawn from the origin to itself and has zero length, as the existing comment admits. I'll initialise the start to PktWstaw.X. The end becomes PktWstaw.X + szerWypelnienia when CzyWyciacPrzesloPodSkrzynke is set, and stays at PktWstaw.X otherwise. That way an unmatched case runs the rail to the panel edge, and the uncut case stays as degenerate as before. The loop probably still overwrites these values whenever a bar does straddle the cut-out edges, so matched cases should not change. I'll confirm that for the start value as well.

Tests should fix the bar count for a couple of widths using the real o1. They should also cover a cut-out whose end lies past the last bar, checking that the rail spans to PktWstaw.X + szerWypelnienia instead of having zero length.